Several routines in the ledger balances code read sales rows for a date through an OleDbDataReader on the shared connection, parsing each field with int.Parse or double.Parse. If any value fails to parse, for example a DBNull that becomes an empty string, the exception escapes the read loop and the reader is never closed. That leaves an open reader on the shared connection, which can break whatever runs on that connection next. The reader should be closed on every path, including when a parse throws, so one bad row does not leave the connection unusable.

Each of these methods builds an OleDbCommand on the shared Connection, adds a date parameter, and calls ExecuteReader. It then loops over reader.Read(), fills a SalesRow from named columns with int.Parse and double.Parse over ToString(), and adds each row to a list. Only after the loop ends does it call reader.Close(), and only then does it go on to work out nextId and run the inserts. The existing comment in the first method already says the reader is drained and closed before any insert, so that no reader is left open on the shared connection.

That promise holds only when every row parses. The other comment in that loop admits that a DBNull becomes an empty string and int.Parse then throws, and that double.Parse depends on the current culture. In either case the exception leaves the loop before reader.Close() runs. The method aborts as intended, but the reader stays open on Connection. Later commands on the same connection, probably from the caller or from a retry, can then fail because a reader is still open. I think that is the real harm here. It is not the lost rows.

The fix is to put the read loop in a try and call reader.Close() in a finally. I considered a using block over the reader. It would also work, but Close in a finally keeps the explicit Close the code already relies on, and it changes only this one thing. I am not catching the parse exception or skipping bad rows. The comment says one bad row aborts the whole method before anything is written, and whether that should change is a separate decision. The exception still propagates unchanged. The only difference is that the reader is closed first. The command object is also never disposed, but it does not hold the connection the way an open reader does, so I leave it alone.

The same shape appears in five methods. Their read loops differ only in which columns they read: some add the fields read from 406032, 91198, 91220, 91248 or 91272. All five need the same treatment, or the problem just moves to another entry point. I also reword the first method's comment so it states that closing happens even when a parse throws, which is now true. The rest of each method, from nextId onward with its own try around the id lookup, stays as it is.

There are some edge cases. If ExecuteReader itself throws, there is no reader to close, so leaving that call outside the try is correct. If Read() throws partway through, the finally still closes the reader. If the query returns no rows, behaviour is the same as before: an empty list and a closed reader. Calling Close on a reader that has already finished is harmless.

A test should feed one of these methods a row with a null or unparseable value in an int column, and check two things: the method still throws, and a following command on the same connection then runs without complaining about an open reader. A second case should use a non-numeric double under a culture that rejects it. A normal run with good rows should still produce the same inserts as today. Ideally every one of the five methods gets this coverage, since each has its own copy of the loop.